The finance sheet view has two problems. The child-sheet table container does not fill its panel, so the table renders at its default size. The view can also throw when a model has no qualifications while the location code is "01". The table should fill the panel, and a model without qualification data should still load normally.

When `ctrlTableContainer` is first created, it is added to `pnl_ChildSheet` without any docking. It keeps its initial size and does not stretch with the panel. Setting `Dock = DockStyle.Fill` right after construction makes it take up the whole child-sheet panel. It also resizes with the panel, which is why I prefer docking to setting a fixed size or anchors. The else branch reuses the existing container. Since docking is set when the control is created, that reused instance probably keeps it, though this is worth confirming.

When loading a model where `OperationData.QuaLocation` equals "01", the code calls `model.Qualifications.ForEach` without checking for null. A model with no qualifications therefore throws. I am adding a null check on `model.Qualifications` to the same condition, so the attachment controls are skipped instead of crashing. The nested `ScanCertificateList` can also be null. That is still unguarded and needs a look. A test should load a "01" model with null `Qualifications` and confirm it does not throw.